The Ixrozo template result message box still passes a button choice and a trailing flag to the MessageBoxSimpleWindow constructor. That call no longer fits the dialog API as it now stands, so this screen needs updating for the project to build and show the result message again.

Right now the template result popup builds a MessageBoxSimpleWindow from the localized text, the OEM product name, MessageBoxSimpleWindow.Buttons.OK and true. The message box classes are changing across the UI components. Another caller is dropping trailing arguments to MessageBoxSimpleWindow, and MessageBoxYesNoWindow now takes parameters named headerText, onCloseClick, owner and showImage. The Buttons.OK-plus-flag overload probably no longer exists, so this call has to follow the same pattern. I am passing only the message and the caption and relying on the constructor's defaults. I am not trying to map the old arguments onto new named parameters.

The Excel import caller does the same for its ErrorType.Information variant. Before relying on the defaults, I still need to check that the two-argument form gives a single OK button. I also need to check whether the dropped true used to control something like modality or an icon. The Topmost and BringIntoView handling after the constructor stays as it is. A manual check should confirm that the result message still appears on top with the combined text and the product name as its caption.